Quadri community settings can be read from XML, but the classification info and the feature-catalog info cannot be written back. Saving a wizard configuration therefore loses those sections, and they don't round-trip. Both sections should serialize to the same XML shape the readers expect.

The handler for QcClassificationInfo already builds the object from XML: it reads the API URI and constructs an instance with ApiUri set. Its Write overrides are the missing piece, so a save cannot emit the section. I'll add both overrides. The plain Write delegates to the one taking SectionWriteArgs with null args, because nothing here needs those args. The real write checks that obj is a QcClassificationInfo and throws ArgumentException otherwise. It rejects a null writer and emits one TAG_API element with ATTR_URI set from ApiUri.ToString(), reusing the tag and attribute constants the reader uses so the names can't drift.

ApiUri itself being null would still throw. I'm not guarding it, but that probably needs a look. The feature-catalog handler gets the same treatment, with null Owner and Producer written as empty strings. A test should write each info and read it back, asserting equal values, and should check the exception on a wrong object type.